The more-games panel code is harder to read than it should be. Conditions compare booleans to `true`, a redundant `.gameObject` hop is used on items in `mark`, and the method that pulses the first still-marked button has the cryptic name `ButtonAai`, which says nothing about its job. I'd like this tidied so the intent is obvious to the next reader. The badge count, mark handling and button pulsing must behave exactly as they do now.

Right now `UpdateMoreCount` and `OnEnter` test `AdManager.isMoreGamesLoaded == true`. `OnButtonMoreGamesTaped` tests `showMark[index] == true`. The pulse loop checks `mark[i].gameObject.activeSelf == true`. Each comparison to `true` is redundant and I can drop it. The loop then calls `activeSelf` straight on `mark[i]`. That only compiles if the elements of `mark` are GameObjects, and in that case `.gameObject` gives back the same object, so the check does not change. The helper `ButtonAai` resets every button's scale and then pulses only the first button that still has its mark. I'll rename it to say what it does, `AnimateDownloadButton`, and keep its summary comment and the base scales of 1 and 0.7.

The method has no access modifier, so it is private. The call site in this class is the one I know needs updating. I should still search the project for the string "ButtonAai", in case something calls it by name through `Invoke`, `SendMessage` or an animation event. The same kind of cleanup runs through `NextPurchase` and `UIManager`, so these edits belong together. Nothing here should change behaviour. A check should confirm that the badge count and its visibility still follow `moreGameCount`, that tapping a marked button still clears its mark, and that only the first still-marked button pulses.